The no-argument random-number dispatch function sometimes returns the same value when it is called several times in quick succession, because of how it picks its seed. Scripts that call it in a loop need distinct values. They should get them, and the existing 0..32766 range should stay the same.

Today the zero-parameter branch builds a fresh Random on every call and then takes rand.Next(0, 32767). A Random made with no seed takes it from the clock. Calls that land very close together can therefore start from the same seed and produce identical results, and the code's own comment admits this. Creating the generator once per call is the root cause. I will keep a single static readonly Random on DispatchFunctions and draw from it every time. Random is not thread-safe, so I will lock on the instance around Next to guard against concurrent dispatch calls. The exclusive upper bound stays at 32767, so results are still in the range 0..32766.

The same pattern exists in another partial of DispatchFunctions. It needs the same fix, and each partial gets its own differently placed field. Because the two fields share the name s_randShared within one partial class, they will probably collide, so that still needs a look. A test should call the function many times in a tight loop and assert that the values are not all the same. It should also check that every value stays within 0..32766.